GridManager quietly hides scenes that are set up wrong. Without map data it invents a one-unit grid, treats every cell as blocked, and skips missing tilemap entries, so NPCs simply stop finding paths and nobody learns why. It also carries an inspector override that is never meant to be set, and exposes the walkability check publicly even though only its own node building uses it. The grid should always come from the scene's SceneMapData and fail loudly when that setup is broken. The class should expose only what callers need, and be short enough to read at a glance.

Today every public entry point in GridManager guards against missing data. WorldToCell floors the world position into a unit grid when there is no reference tilemap. CellToWorld adds 0.5 to x and y in the same case. IsWalkable returns false when there is no SceneMapData, skips null ground entries and null object tilemaps, and only then checks for a ground tile under the cell centre with no object tile on top. GetReferenceTilemap walks groundTilemaps looking for the first non-null entry that has a Tilemap component. There is also a serialized sceneMapData field whose comment says it falls back to the scene's SceneMapData.

The trouble is that these fallbacks produce plausible but wrong answers. The made-up unit grid assumes a cell size of 1, which may not match the real tilemap. A missing SceneMapData turns into "nothing is walkable", which the pathfinder reports as "no path" rather than as a setup error. The same defensive style runs through the neighbouring classes that change with this, such as FogOfWarController, NPCPathfinderMover and PlayerCamera. All of them are moving toward depending directly on the singletons and scene data and dropping inspector overrides. I could keep the fallbacks and add warnings, but then the class would still return bogus coordinates after warning. Letting a null or empty list throw where it is used is clearer and makes the code much shorter.

So the reference tilemap becomes the Tilemap on groundTilemaps[0]. The two coordinate conversions use it without a null branch. IsWalkable becomes a private LINQ expression: any ground tilemap has a tile at the centre, and no objects tilemap does. HasTileAt becomes static, since it uses no instance state. The serialized field goes away and becomes a plain private cache. GetSceneMapData's body is not changing here, but I still need to check that it finds and caches the scene's SceneMapData on its own, now that nothing can be assigned in the inspector. Any value stored in existing scenes for the old field will simply be ignored.

Edge cases change from silent to loud. An empty groundTilemaps now throws on the index. A null first ground entry, or a null entry in either list, now throws where the old code skipped it. A scene with no SceneMapData will probably throw on first use. NPCPathfinderMover's FindPath no longer checks for a null grid either, so I need to confirm its callers only run in scenes that have map data. The reference tilemap is now strictly the first entry. When there are no null entries this gives the same answer as before.

GetNeighbourCells changes from a List to a lazy IEnumerable built with Directions.Select and cell + direction. The pathfinder only iterates it with foreach, but I need to search for other callers that use Count or the indexer. There is one subtle difference: the old code forced z to 0, while the new sum keeps the input cell's z. That is fine as long as the cells come from the tilemap's WorldToCell, which probably gives z of 0. Making IsWalkable private also means checking that nothing outside the class calls it. GetNode remains the way to ask whether a cell is walkable.

A test should pin down a few things. CellToWorld should return the cell centre using the tilemap's real cellSize, and WorldToCell of that centre should give back the same cell. A cell is walkable only when some ground tilemap has a tile there and no objects tilemap does. GetNeighbourCells should yield exactly the four orthogonal cells. A scene with no ground tilemaps should raise an error instead of returning a fallback value.